On the channel copy page, the source channel's drop-down button can sit outside its panel or run into the channel tree beside it, so it is clipped or overlapped. It should stay fully inside its panel, and that panel should stay clear of the tree.

The existing channel copy test opens the form and takes the input page (inPage). It then ticks In1 and In2 on inPage and also on the output page, but it never checks where controls are placed. A drop-down that has drifted past the edge of myPanel3, or a panel that runs under pnl_tv, would still pass. The placement itself probably comes from the page's layout code, which still needs a look and likely needs correcting. Today's test gives no guard against the overlap coming back.

I am adding an assertion right after inPage is fetched, before any boxes are ticked, so it checks the layout as the form first shows it. It checks two things. First, txt_SourceChannel.Right must be no greater than myPanel3.Width; this assumes the drop-down is a child of that panel. Second, myPanel3.Right must be no greater than pnl_tv.Left. Both use "no greater than", so edges that exactly touch still pass. I keep this in the same test instead of writing a new one, because that test already builds the form with a device row and shows it.